In the bull (Taureau) service's save methods, the general fallback catch names its exception `ex2`, while the SQL catch just above it uses `ex`. The inconsistent naming makes the handlers harder to read. Rename it to match, with no change in behaviour.

Each of the two save methods has a catch that logs SQL errors and wraps them in a MetierException carrying AppResources.ErreurSQL and the inner exception's message. Below it sits a general catch (Exception ex2). That catch detaches the tracked entity and rethrows a MetierException with AppResources.ErreurSauvegarde. The entity is taureauDb in the first method and taureauToAddOrUpdate in the second. The `ex2` name is unclear. Each catch clause has its own scope, so the name `ex` can be reused in the general catch without a conflict. The odd suffix only makes readers think two exceptions are alive at the same time.

I'm renaming the variable to `ex` in both handlers and changing its single use as the inner exception. Nothing else changes: the detach, the message resource and the wrapping all stay as they are. I'll leave the stray double semicolon after the detach in the second method alone to keep the change tight. No new test is needed. The existing behaviour is that a generic failure detaches the entity and surfaces ErreurSauvegarde with the original exception as the inner one, and that should still hold.